Several controllers import namespaces they no longer use. The clearest case is the controller that still pulls in many ApplicationUsers queries and commands, a Swagger namespace for HR component notifications, and an alias for `ContactElementsDto`. This clutter hides what each controller really depends on and adds analyzer noise. Alongside other work in the area, such as listing a company's day patterns, these imports should be cleaned up with no change in behaviour.

This controller imports ApplicationUsers namespaces for commands and for the GetAvailableUsers, GetAvailableUsersInTaskGroup, GetUserById, GetUserPhoto, GetUserWithApplicationRoles, GetUsersByUnixTime and GetUsersByViewUser queries. It also imports the HrComponentNotification Swagger namespace and aliases `ContactElementsDto` to the HrComponentValues DTO. The remaining usings cover bonus workflow employees, photo and display name, photo metadata, HR component notification and HR component values, which is probably all the body actually uses. The leftovers most likely remain from endpoints that moved elsewhere. I am trimming only directives, not logic, and I am making the same kind of cleanup in the sibling controllers and services I touch.

The risky parts are the less obvious bindings. I need to confirm that nothing refers to `ContactElementsDto` unqualified. If something does, dropping the alias could fail the build or, worse, resolve to a different type of the same name. I also need to check that no Swagger example or filter attribute uses a type from the Swagger namespace, and that no extension method the body calls lives in a removed namespace. A missing extension usually breaks the build, but it could also quietly bind to another overload. The check is that the solution builds with no new warnings and the existing controller and integration tests pass unchanged. The routes and responses of this controller must stay exactly as they are.